In the report's filters, entering only a start customer code, or only a start province, with the end field left blank returns the wrong rows. The query runs a range up to an empty value, so it matches nothing useful. A single start value should filter to exactly that customer code or province. Full ranges should keep working as they do now.

Right now, when `_queryBeginCode` is non-empty, the code always appends `cust_code between begin and end` to `_saleCodeWhere`. That happens even when `_queryEndCode` is empty, so the upper bound becomes `''`. A BETWEEN whose upper bound sorts below the lower bound matches no rows. The existing comment even documents this behaviour. The province filter has the same problem: a non-empty `_queryBeginProvice` always produces `province between begin and ''` in `_whereInCommand`. The user's reasonable meaning for "start given, end blank" is "just this one value".

I'll keep the BETWEEN when both ends are filled in and switch to an equality test when the end is empty. I'm also updating the comment. I considered defaulting the end to the begin value, but an explicit `=` reads more clearly and does the same thing. I'm not touching the string concatenation or the `AND` joining in `_whereInCommand`.

The customer group filter just below, and any other begin/end pairs elsewhere in the file, probably have the same pattern and still need a look. A test should cover begin-only (returns exactly that code or province), begin and end (returns the range), and an empty begin (adds no condition).